Some commands in the command configuration have entries of their own. Examples are the item dialog's Go To and Add Row, and the main menu's Respond and Compare Revisions. When such a command is placed on a toolbar or in an explorer context menu, it shows up as a plain button, and its nested entries cannot be reached. These commands should open a sub-menu of their entries. Each entry should be shown and enabled according to its own command's state, the same way top-level entries already are.

Today CreateItems looks up the menu by id and loops over its MenuItems. Each command becomes either a box or a BarButtonItem. The children of a MenuItem are never looked at, so a command that heads entries of its own turns into a single button and its nested items are lost. The recursion needs a MenuItem to work from, not an id. So I am splitting the function: the id-based overload resolves the menu, returning an empty list when none is found, and hands off to a new overload that takes a CommandConfiguration.MenuItem. That overload can then call itself for nested entries without looking the id up again.

When menuItem.MenuItems.Count is greater than zero, I build a BarSubItem captioned with the command's text and hint, register it with the manager when there is one, and link each child from the recursive call. I do this instead of creating the button and attaching children, because a BarButtonItem holds no links of its own. State needs care. In a context menu, the children live under the header, not directly in the popup's links. I therefore refresh them on the header's Popup event through UpdateItemState, using contextMenu.PopupContext or, failing that, ExplorerCommandContext.Current(). On toolbars, the header goes into s_toolbarItems like any other item, so the header's own command still gets its state updated. The context-menu popup code also needs to accept a BarSubItem when it updates link states. The WinForms main menu and the dialog command manager need the same sub-menu handling. The dialog path also picks up the ComboBox editor attribute.

Tests should confirm that the item dialog's GotoMenu and Item.AddRow sub-items hold the expected children in order. They should also check that the main menu's Respond and Compare Revisions open entries that can be clicked.